The OPAC journal search method names its first parameter `searchBy`, but that parameter is really the subscription entry type filter ('JL' or 'MG', anything else meaning all). The misleading name invites callers to pass the wrong value. Rename it so the signature matches what it filters.

`OPACSearchForJournal` takes a search word and a coverage character, plus a first string that the comment above it already calls entryType. In the body that string becomes `@p1`, which is compared to `s.entry_code` and ignored unless it is 'JL' or 'MG'. So the value never picks which field to search. It only filters on entry code. The name `searchBy` suggests a field selector, and a reader could easily pass something like "name" and quietly get every entry type back. Renaming it to `entryType` matches the comment and the SQL. The null fallback to "" stays as it is.

This is a pure rename of a positional parameter. The query and the order of the values passed stay the same, so callers that pass arguments by position are unaffected. I still need to check whether any caller uses a named argument `searchBy:`, because that would stop compiling. This sits alongside similar name-only cleanups in the page code. A test should confirm that 'JL', 'MG', "" and null give the same results as before.